The same point type is spelled several ways across the codebase, for example Free, FREE, FREENODE and Pt_freenode, or RESECTION and Pt_resnode. That makes the code hard to read and search. Every caller should use one consistent, readable set of names, with no change in behaviour.

The node edit activity defaults to a free node in two places. One is the `pointType` default of `Launch`. The other is the fallback when `Intent.GetIntExtra(NODE_TYPE, ...)` finds no extra in the intent. Both cast `NodeType.Free` to int. The enum members are being renamed to one consistent scheme: free nodes become `FreeNode`, resections `Resection`, chain-and-offset `Chain`, and GPS nodes `GNSS` and `VerifyGPS`. So `NodeType.Free` has to follow, or this file stops compiling. I'm doing a straight rename rather than keeping the old names as obsolete aliases, because aliases would leave the same duplicate spellings that cause the confusion.

What must not shift is the integer behind the name. The node type travels as an int through the intent extras, and the map drawing code compares it against `mytype` while storage passes it to `NODE_ListForReadPDN`. I still need to confirm the renamed member keeps the same underlying value. A test should check two things. First, `Launch` with no arguments puts that same free-node value and an id of -1 into the intent. Second, an intent missing both extras still gives the view model id -1 and the free-node type.